Live audio streaming on the instrument can misbehave under load. The queue of incoming audio blocks is filled and cleared while GetLiveAudio and ProcessData may be reading it on other threads, with no shared lock. That can corrupt the queue or lose blocks. Every access to the live audio queue should be serialized so streaming stays reliable.

Right now `liveAudioBlocks` is touched from several places. `LiveAudioReceived` enqueues blocks whenever `incomingLiveAudioPacket` is set. The stop path and the start handler near the `connection.BinaryMode = true` switch both call `Clear()`. None of these take a lock, yet the comments say GetLiveAudio and ProcessData lock on the queue. The queue is probably a plain non-thread-safe Queue. An enqueue from the receive thread racing with a dequeue or clear elsewhere can corrupt its internal state or drop blocks silently. The existing comments even state that the locks are missing.

The fix is to take the same lock the readers already use, locking on `liveAudioBlocks` itself, around each Enqueue and Clear, and to update the comments to match. I'd rather do that than swap in a concurrent queue, because the readers already lock on this object and a type change would ripple into them. Each lock is held only for a single operation, so contention is small. I still need to confirm that GetLiveAudio and ProcessData really lock on `liveAudioBlocks` and not on some other object. A test should stream audio while another thread starts and stops it repeatedly, and check that no exception occurs and that no block comes back after a stop has cleared the queue.